Callers that hold an Element and want to check or break its bond to a type definition must write out the static TypeDefinitionSupport calls. Those are whether the element rejects type definition updates and why, whether it depends on a control definition, removing its type definition dependencies, and unbinding it from its definition. The static form reads poorly next to the other element helpers in this class, which are extension methods. The same five operations should be callable directly on an element in MocCommon.SourceModel, with the same behavior as TypeDefinitionSupport.

This static class in NationalInstruments.MocCommon.SourceModel already offers element-level helpers. Earlier in the file there is at least one method that ends with `return false;`. The type definition logic itself lives in TypeDefinitionSupport, which exposes GetIsRejectingTypeDefinitionUpdates, GetTypeDefinitionUpdateRejectionReasons, HasControlDefinitionDependency, RemoveTypeDefinitionDependencies and UnresolveFromTypeDefinition, each taking an Element. Code elsewhere probably wants to call these fluently on an element, as it already does with other helpers such as IsUnplacedItem.

I will add five thin `this Element` extension methods that forward straight to TypeDefinitionSupport and return whatever it returns. They keep the same names and return types: bool, TypeDefinitionRejectionReasons, bool, bool and void. I am not moving or copying the logic. That would create two sources of truth, and the static API may still have callers. Each doc comment uses a cref to point at its static counterpart, so readers know where the behavior is defined. For RemoveTypeDefinitionDependencies I name the parameter owningElement, probably to match the static method's parameter.

One risk is overload resolution. I need to check that TypeDefinitionSupport is not itself the class that holds these extensions. If it were, each wrapper with the same signature would collide with the static method or call itself forever. The explicit `TypeDefinitionSupport.` qualifier only helps if the two classes are different. I also need a using directive, or the same namespace, so that TypeDefinitionRejectionReasons resolves. Null elements get whatever handling the static methods already do.

A test should check that each extension gives the same result as the static call on the same element. That covers an element bound to a definition, an unbound one, and one with a control definition dependency. After UnresolveFromTypeDefinition the element should report no binding, and RemoveTypeDefinitionDependencies should return true only when it actually removes something.